Many posting-rule tests set up a body grid by hand. Each one creates an FTransEntryDataGrid without running its constructor, assigns _bodyDataSource to an ObservableCollection of rows, and wraps it in a BFD with an address. Every test repeats this noise and pulls in serialization and ObjectModel usings. The fixtures should build a body tab from its address and rows in one readable expression, so the tests read as data and setup stays consistent.

Today the cash-receipt test, like its neighbours for touch return/invoice, payslip, FMCG invoice, shortage and transfer, calls FormatterServices.GetUninitializedObject to get a grid without running its WPF-heavy constructor. It then fills _bodyDataSource and places the grid in a new BFD with an address such as FTabs.Body or FTabs.B1. The header row is already built through shared helpers like Row, Master and Amount, but the body still goes the long way. I want a shared Grid helper next to those helpers that takes the tab address, a second argument, and the rows, and returns a ready BFD whose dgBody holds those rows. I am passing null for the second argument here because this test needs nothing beyond the rows. I use a helper instead of giving BFD a convenience constructor because the uninitialized-object trick belongs in test code, not production types.

The payslip test reads body.dgBody before the calculation, so the helper must keep the grid reachable through dgBody. Each converted file can drop its System.Collections.ObjectModel and System.Runtime.Serialization usings. The assertions stay as they are. The debit of 500 against contra account 71 should still be what the test pins down.